The `dl` (document location) value sent to Google Analytics is stored on the object already URL-encoded. Any other code that reads `DocumentLocationURL` gets the escaped form instead of the real URL. The property should keep the plain URL. Encoding should happen only when the hit's query string is built, so a location with its own query string still stays inside `dl` on the wire.

Right now, after `DocumentLocationURL` is resolved from the posted location or from `GetLocation(context.Request.UrlReferrer)`, it is overwritten with `HttpUtility.UrlEncode(...)`. The property then holds the escaped value, and the payload builder appends it as-is through `AppendKeyValueIfNotNull(Constants.GAKeys.DocumentLocationKey, DocumentLocationURL)`. Encoding inside the model mixes transport concerns with data. `UserAgent` already shows the better pattern: it is passed with a third `true` argument, which probably tells `AppendKeyValueIfNotNull` to encode the value when it is written. I'll drop the in-place encode and pass `true` for the document location too. That keeps encoding in one place per value. I still need to confirm what that flag does exactly, and that it is the same kind of encoding `HttpUtility.UrlEncode` produced.

`DocumentReferrer` goes through `Helper.CheckStringEncode` and so is also pre-encoded. I'm leaving it alone for now, but it is the same smell. I need to check whether anything else reads `DocumentLocationURL` and expects it to be encoded already. If so, it would now get the raw URL. It also needs a look whether a null location is skipped by the helper rather than encoded. A test should send a location containing `?` and `&` and check two things: the property holds the raw URL, and the built payload has it encoded exactly once, not twice.